The quote and price-list controllers do the same few currency jobs under many different names. Reading an exchange rate from the route, loading tenant rates onto a currency, and converting an amount into or out of a price list's currency each go by several unrelated names depending on the controller, in a mix of Italian and English. Anyone tracing how a quote row's price is converted has to check each time whether two helpers are really the same. I want one clear, consistent name for each operation everywhere, with exactly the same results, so the conversion code is easy to follow and to change safely.

In this controller the exchange rate comes in as a route string. It is run through Decode and then parsed with the invariant culture. For each matching price list, a ValutaController is created for the current tenant and ConvertCurrencyLT is called on the sale list's currency and on the cost list's currency. Row amounts then make a round trip. ConvertToListinoCurrency takes the stored ImportoListino or ImportoAcquisto into the list's currency, a list price is looked up when one applies, and ConvertCurrency brings the result back. The boolean argument picks the sale side (false) or the cost side (true).

The naming is the problem. Within this file the inbound step already reads ConvertToListinoCurrency, while its mirror is just ConvertCurrency, which hides which direction it goes. Across the other controllers the same ideas show up as GetPrezzoArticolo and GetPrezzoApplicato, or ChangeCurrencyToBackoffice and ChangeCurrencyFromBackoffice. The tenant-rate step on ValutaController shows up as ConvertCurrencyLT, ConvertiValuta, CalcolaTassoConversione, CaricaAggiornaValute and SetTenantInfoInEntities. The string cleanup before parsing is Decode here and CleanNumber elsewhere. The call sites pass the same kinds of arguments in the same places, so these look like one operation each under different labels. I still need to confirm in the definitions that none of them behaves differently before I merge them.

I'll settle on one name per operation. TransformDecimalLocale is for preparing the rate string, since what it does is get the decimal separator into the form the invariant-culture parse expects. ApplyTenantValues is for loading the tenant's rates onto the Valuta entities; it does not convert anything itself, so "convert" names mislead. ConvertFromListinoCurrency pairs with the existing ConvertToListinoCurrency so the direction is stated both ways. I considered keeping the old names as thin forwarding wrappers. That would leave the same confusion in place for the next reader, so the call sites should move to the single names. The duplicates can be removed once nothing calls them.

This has to be a pure rename at the call sites. Every argument stays exactly as it is, including the isCosto flags. One unchanged-list cost branch here passes false to both conversions while the other cost branches pass true. The code's own comment points this out. Whether that is right is a separate question, and I'll raise it on its own rather than slip a behaviour change into a naming cleanup. The null checks around Listino and ListinoCosto stay. So does the null-or-empty early return, and the `?? 0` defaults on the amounts.

Besides this controller, every caller of the old helper names needs updating. The other quote-row controllers, the quote header controller, the one that syncs the CRM currency, and the one that switches price lists on existing rows all use these names. I also need to search for any caller I haven't covered, such as views, jobs or other services. Otherwise a leftover reference will break the build once the old definitions are gone, or keep a duplicate alive that quietly drifts.

Tests should pin down behaviour that must not move. A rate string such as "1.25" must parse to 1.25 on a server whose culture uses a comma separator. After the tenant-rate step, a currency must carry the tenant's RapportoUnita. Converting an amount into a list's currency and back must return the original for both the sale and the cost side. A row recalculated against a list that prices its article must get the converted list price and keep the list reference. A row whose article is missing from the list must lose the reference and keep the converted amount.